The schema repair step fails on several ordinary schemas. A complex type whose content particle is not a sequence or choice crashes the check for single-child wrappers. Only global elements get repaired, so named types and groups at schema level are missed. Recreating an attribute that has a type name but no resolved type throws a null reference. Attribute group references inside types or groups either crash on a bad cast or leave a group object in an attribute list. Also, attribute groups cannot be found by name. The repair should handle all these schemas without crashing and produce valid attribute lists.

Several separate faults in the schema repair code add up to this. First, the single-child wrapper check casts innerComplexType.Particle with "as XmlSchemaGroupBase" and reads .Items.Count straight away. If the particle is null, as with an empty or simple-content complex type, or is some other particle type, the cast gives null and the check throws. I'll first test that the particle is an XmlSchemaGroupBase. The body after that can keep the same cast.

Second, the root repair loops over s.Elements as DictionaryEntry values. That table holds only global elements, and it is probably filled only after compilation. Top-level complex types, simple types and groups never reach CheckAndRepair. I'll loop over s.Items and pass each XmlSchemaObject in directly. CheckAndRepair then receives objects other than elements, so I still need to check that it deals with every kind of top-level item. elementsToRemove is still recreated on every pass, as it is now.

Third, in RecreateAttribute the branch that builds an anonymous simple type runs only when type is null, yet it calls type.QualifiedName. That always throws. The name the copy should be built from is origAttribute.SchemaTypeName, so I'll pass that in. The code comment gets updated to match.

Fourth, attribute groups. RecreateAttribute can return an XmlSchemaAttributeGroup when it meets a group reference. The type-level loops add whatever comes back to the attribute collection. The group loop does a hard cast to XmlSchemaAttribute, which throws on an XmlSchemaAttributeGroupRef. An attribute group definition cannot sit inside an attributes collection, so the recreated group has to be flattened. I'll add one private helper that adds each member attribute of a recreated group, adds a plain attribute as it is, and skips null. The two existing null checks in the type code and the group loop will call it, so all three places behave the same. Another route would be to emit a new XmlSchemaAttributeGroupRef. But then the recreated group would have to be registered globally, and the existing design copies the content inline, so flattening fits better. One edge case is that a group member may itself be a group ref. The helper adds members one level deep without recursion. That works as long as the recreated group's attributes were already flattened when it was built, which they will be, because the group loop uses the same helper.

Fifth, the group lookup searches only _schemaSet.GlobalElements. That table never holds attribute groups, so the lookup returns null. XmlSchemaSet has no global table for attribute groups, so when that lookup fails I'll loop over _schemaSet.Schemas() and check each schema's AttributeGroups table by qualified name, stopping at the first match.

Tests should cover each case. A complex type with no particle should pass the wrapper check. A named top-level complexType with a fixable problem should now be repaired. An attribute with a type name but no resolved type should be recreated without an exception. A type referencing an attribute group should end up with the group's attributes inline, and no group object in the collection. Nested attribute group references should also flatten correctly.